The check that decides whether a lookup should skip a glyph during layout is keyed to whether a code point is drawn through the device API. It should be keyed to the glyph's class in the font's glyph definition data, where only mark glyphs can be skipped. Ligature substitution, pair positioning and context matching need to pass over the right glyphs, or they match the wrong components and place glyphs wrongly.

Today `EvaluateCondition` takes a `DeviceFont`, maps the code point through its encoding, and returns false unless `GetBackendType` reports `DeviceApi`. Only then do the flag checks run. With flag sixteen set, the glyph index is checked against the `DeviceResources` font references, and the result is `HasRef` on that entry. With a non-zero high byte, the result compares the `Fallback` mapping with that byte. The gate has nothing to do with glyph classes, so the skip decision is made on the wrong property.

I will make the method take a `SectionHeader`, the font's definition table. The gate becomes the mapped class: anything other than `SectionKind.Mark` returns false. The flag-sixteen path reads its coverage sets from `GetMetaBlock().GetFontRefs()` and calls `ContainsCodePoint`. The high-byte path maps through `GetIndexBlock()`. This is probably a mark-filtering set and a mark attachment class. Both `InvalidTableException` throws stay, with their bounds and null checks unchanged. Rewriting each caller's skip loop would spread the rule around, so it stays in this one helper.

The callers in the new ligature and pair-positioning finders pass `run.Font().ivc().qsf()`. Any other caller still needs a look to confirm it passes the definition table. Tests should cover several cases:
- A non-mark glyph returns false whatever the flags.
- A mark inside or outside the filtering set returns true or false.
- An index past the last font reference throws.
- A high byte with no index block throws.
- A mark whose mapped class equals the high byte returns false.